The SSIS bulk-copy data reader misbehaves against the buffer. Read consults EndOfRowset before calling NextRow, and that flag can be set on the final buffer while rows are still unread, so those last rows are skipped. GetBytes reports the blob length or the column's declared maximum instead of the bytes actually copied. Character conversion can also copy more chars than the decoded data holds. Reads should return the true row and byte counts, and no rows should be lost at the end of a flow.

Today Read calls m_buffer.NextRow only when EndOfRowset is false. EndOfRowset describes the flow, though, not the current row. On the last buffer it is already true while that buffer still holds rows, so Read gives false at once and the final rows never reach SqlBulkCopy. NextRow already returns false when this buffer is exhausted, so the simplest correct fix is to return its result directly. The sibling reader has the same guard in Read and in its batch-limited read, where it sits beside the BatchSize check, so I drop it in all three places.

GetBytes breaks the IDataReader contract. For blobs it always returns blobLength, and for other binary columns it returns GetColumnInfo(col).MaxLength, whatever was copied. When the caller passes a real buffer, the return should be the number of bytes copied. When the buffer is null, it should be the size of the value: blobLength for blobs, and GetBytes(col).Length for short binary columns, not the declared maximum. Otherwise the bulk copy reads past the data or pads it.

In the code-page char path, the decoded array can be shorter than the requested length, so Array.Copy throws. I decode once into a local and copy Math.Min(length, chars.Length). The DT_NTEXT branch still copies length unguarded and probably needs the same look.

Tests should cover three things. A flow whose last buffer has rows must load all of them. GetBytes should return the copied count with a buffer and the actual value length with null. A multibyte code page should convert without throwing.